The discharge-summary admissions test seeds IPADMISSION with a discharge-date column name that the rest of the code does not use. The production queries read the discharge date as IPD_DISC. The test should seed the same column so that it exercises real behaviour.

The test GetDischargeSummaryListsTheAdmissions inserts two admissions for the same patient. One was admitted 20 days ago and discharged 15 days ago. The other was admitted 3 days ago and is still open, with a NULL discharge date. The insert writes the discharge date into IPD_DISCHARGEDATE. The domain code is being aligned on IPD_DISC across several places: the admitted-count query, the VIP union, and the admission list for the patient. That list formats IPD_DISC, defaulting to an 8000-01-01 sentinel, and derives IPC_STATUS and PATSTATUS as 'A' or 'D' from whether IPD_DISC is null. Once the schema uses IPD_DISC, the old column name in the seed probably fails, or at least stops feeding the status logic.

I only need to rename the column in the insert. The values stay as they are, so the test still covers one discharged and one still-admitted row. The test should pin down that the first admission comes back as discharged with a real date, and that the open one comes back as admitted with the sentinel date. Other tests or fixtures that still refer to IPD_DISCHARGEDATE need a look as well.